The advertising business code for Amazon PPC portfolios and campaign details no longer lines up with the shared model enums. It still refers to enum member names such as `AdvertApiTypeEnum.Portfolios`, `OperPlatformTypeEnum.AmazonSeller` and `ModuNameTypeEnum.AdvertPPC`, which the current model probably no longer defines. This likely breaks the build. It also leaves a CSV library import the file does not need.

The goal is for this code to compile against the current enums again. Portfolio logs and error logs should keep going to the right API type, platform and module. Otherwise operation history and error reports get misfiled.

This file creates and updates ad portfolios and writes an operation log for each. The create path calls `AdvertSystemLog` with `AdvertApiTypeEnum.Portfolios` and the request's `platformType`. The update path logs the sent body and always uses `OperPlatformTypeEnum.AmazonSeller` as the platform. `GetCampaignDetail` reports failures through `LogHelper.LogError`. Jalvavia requests go to `ModuNameTypeEnum.JalvaviaAdvertPPC` and everything else goes to `ModuNameTypeEnum.AdvertPPC`.

The model enums appear to have been renamed across the project, and sibling business files are being moved to the same names. Examples are `AdvertApiTypeEnum.campaigns`, `CampaignTypeEnum.sp/sb/sd`, `OperateTypeEnum.Add` and `CompareEnum.None`. So these references probably no longer resolve.

In this file I map each stale name to its current counterpart. `Portfolios` becomes `portfolios`, and the generic advert module becomes `ModuNameTypeEnum.Advert`. The update log's fixed platform becomes `OperPlatformTypeEnum.WEB`, and I adjust the comment beside it to match. I also drop the unused `LumenWorks.Framework.IO.Csv` using, as a sibling file is also trimming other unused usings.

I am not re-introducing the old names as aliases in the model. The rest of the business layer is already moving to the new names, and two spellings for one value would split logging and filtering. The update log still uses a fixed platform rather than following the request. That asymmetry with the create log is existing behaviour that the comment documents, and I leave it as it is. The Jalvavia branch of the module choice also stays unchanged.

The main thing to confirm is that the chosen members really correspond to the old meanings. In particular, `WEB` needs to be the value the platform previously meant, and `Advert` needs to be the module that `AdvertPPC` covered. If the enums' underlying integer values changed, rows already stored in the log tables would read differently. That needs a look in the model and in any report that filters on these columns. Other files in this business area, and any remaining callers of the old names, must move together or the build stays broken.

A test should pin down that creating a portfolio logs API type `portfolios` with the request's platform. Updating one should log `portfolios` with platform `WEB`. A failing `GetCampaignDetail` should log module `Advert` for non-Jalvavia requests and `JalvaviaAdvertPPC` for Jalvavia requests.